The ExaminationDocumentPack surface form and view code-behind is hard to read and maintain. Loop variables carry meaningless names such as `_f1`, `_data2` and `p22`. Locals in the tab-handling code are called `num`, `flag` and `str`. Objects are cast to `object` or `Control` for no reason before being passed or compared. The user-type check compares against a bare `5`.

Please tidy these files so that names say what they hold and the noise casts are gone. Behaviour must stay exactly as it is, because these forms save patient-linked items, images and surface codes.

The form code-behind has several loops whose variables tell a reader nothing. The loop over `engine.GetTypedByCriteriaSpecific(... typeof(oSurface) ...)` binds `_f1` and copies it into `_childSurface` before breaking, so it only takes the first matching surface by name. The loop over `Session["SurfaceItemImagesNotLinked"]` splits on ';' and binds `_data2`, and each piece is then split on '|' into path, name and field id. Those names hide the intent. I will rename them `_foundSurface` and `_imageEntry`. The split logic and indexes stay exactly as they are.

The `UpdateTyped` calls for diagnoses, bookings, complaints and the surface item code all pass `(object)_diagnosis` and similar. Each of these is a concrete reference type. Dropping the cast still binds to the same overload, assuming the parameter is `object` and there is no more specific overload, which I should confirm in the engine. If an overload existed that took the concrete type, removing the cast would change which method runs. So that check is the one real risk in this cleanup. The arguments, criteria field "recId", prefix "pal_" and the trailing `false` stay the same.

Sibling partial-class files get the same treatment. In `MaintainActiveTab`, `num`, `flag` and `str` become `tabPosition`, `defaultTabChosen` and `prefix`. The comments that name them must be updated so they stay true. This matters most for the worked example, where a position of 3 gives tab index 2. The literal `5` in the user-type test becomes `(int)enumUserSecurityLevel.CANDIDATE`. I have to confirm that this enum member really has the value 5. Otherwise the mimicUserType branch silently changes meaning.

The prepopulate lookup calls `.GetHashCode()` on an int before `ToString()`. For an int, `GetHashCode` returns the value itself, so that call can go. The `(Control)txt != null` comparison also becomes a plain null check. In the view, the `var p22` loops over `oSurfaceLookup` results can declare the type directly, which makes foreach do the cast, and `tgboxes` becomes `groupBox` without its `(Control)` cast. One subtle point: with a typed foreach, an element of another type would throw at the loop header rather than at the old cast inside the body. Both still throw, and since the body runs on the first element and breaks, the behaviour is effectively the same. I will leave the non-short-circuit `&` in the group box check alone, because changing it is not part of a rename.

I am not restructuring anything else. Swapping the foreach-with-break for a LINQ `FirstOrDefault` would be tempting. But it changes the fallback, because `_childSurface` currently defaults to a new `oSurface()` when nothing matches, while `FirstOrDefault` would give null. Keeping the loops preserves that default and keeps the cleanup purely cosmetic.

Tests should pin down that behaviour is unchanged. Saving a new item with unlinked diagnoses, bookings and complaints should still set `surfaceItemId` and persist each one. Unlinked images should still move to the folder for the new item id. The surface code's `lastUsed` should still become the parsed suffix of `surfaceCodeUsed`, or 0 if parsing fails. For a user of type 5, tab visibility should still follow `mimicUserType`. Prepopulated text boxes should still fill from action type PrepopulateField with action 19.